The parameter-building code in the invoice export and the paged invoice listing methods is very hard to read. It reuses one shared nullable variable for unrelated arguments, copies the parameter bag into throwaway locals, casts every value to object, and tests whether a date is present by first projecting its Year. That makes the real filter rules, like status 999 meaning "imported" or the IsImported override, hard to see and easy to break in later edits. I want both methods rewritten plainly. They must send exactly the same parameter names and values as today.

Both methods build a Dapper DynamicParameters bag from optional filters. Today each nullable argument is copied into a shared int? called nullable, or a bool? called nullable1. The bag is copied into a local dynamicParameters1, the value goes through a temporary int or bool, and it is cast to object before Add. The issue date checks turn the DateTime? into an int? holding its Year and then test that for HasValue. That result is true exactly when the date itself has a value. None of this changes what gets sent. It only hides the logic, and reassigning one variable across many arguments invites a stale-value mistake when someone adds a filter.

My plan is to test each argument directly, issueDateFrom.HasValue, operationTypeID.HasValue and so on, and to call dynamicParameters.Add with the value itself. Add takes an object, so the explicit casts do nothing. An int or bool is boxed the same way without them. In the export method the dates are passed as the whole nullable, but only inside the HasValue branch. A nullable with a value boxes to a plain DateTime, so dropping the cast there changes nothing either. In the paged method the dates are passed as .Value, and I keep that. I am not adding a helper like "add if has value". The names and transforms differ per argument, for example invoiceModelID goes out as "InvoiceModel" and InHomologatin goes out as "InHomologation". Inline ifs keep those mappings visible where a reviewer expects them.

The subtle part is status in the paged method. The current guard is !(nullable.GetValueOrDefault() == 999 & nullable.HasValue). I will write it as status != 999 using the lifted comparison. For null, a lifted != against 999 is true, and the inner status.HasValue check then skips the Add, as now. For 999 it is false, so Status is not sent. For any other value, Status is sent. After that, IsImported is added as status.Value == 999 whenever status has a value. A later explicit IsImported still replaces it, because Dapper keys parameters by name. That ordering has to stay exactly as it is.

Other edge cases to keep: installID is always added in the export method. SearchTerm, CompanyCnpj and TargetIssueCode are skipped when null or empty, not just when null. Date values go through unchanged, time of day included, and any day-boundary rounding stays in the procedure. The comments that explain the Year projection become wrong once it is gone, so I will reword them to say only that presence is tested. The other comments, about 999, IsImported overriding and the InHomologatin default, still hold and stay.

Nothing else should need to change. The method signatures, the procedure names passed to Utils.Database.Query and the return types stay the same. Callers should be unaffected. I will still check whether any other method in the class uses the same pattern and would benefit from the same cleanup.

A test should pin down the exact parameter set for key combinations. For status null, neither Status nor IsImported is sent. For status 999, only IsImported = true is sent. For status 5, Status = 5 and IsImported = false are sent. For status 999 with an explicit IsImported of false, IsImported = false is sent. Tests should also cover invoiceModelID appearing as "InvoiceModel", InHomologatin appearing as "InHomologation", and a date with a time component passing through unchanged. Since the query goes through a static Utils.Database call, capturing the parameters probably needs a seam or a check against a test database. I still need to look at how the project handles that.